A documentation model's owner is held apart from its properties. Anything that reads a model through its property list by name therefore cannot reach the owner the way it reaches Name. Copying one model onto another also leaves the target with its old owner, not the source's. I want the owner exposed as a property like Name, hidden unless made visible, and carried over by a copy. Callers also need to ask whether a model has a given member, and subclasses whether a display name was set explicitly.

Today DocModel puts a hidden nameProperty into its properties list at construction, and Name is backed by it. Owner, by contrast, is a plain auto-property, so it never appears among the properties. CopyTo copies Id, Name, displayName and ImageId, and rebuilds the target's properties. While doing so it swaps the source's nameProperty for the target's own, so the target's Name stays wired to its own property object. By its own comment, CopyTo leaves the target's owner and place in the tree as they were.

I'll add an ownerProperty built the same way as nameProperty, with a null value and false, and add it to the list in the constructor. Owner will read and write through that property. Its getter casts with `as`, so a value that isn't an IDocModel reads as null. Backing Owner with the property, instead of pushing a copy of the owner into the list, keeps one source of truth, so the property can't go stale when Owner changes. In CopyTo I set target.Owner and map ownerProperty to the target's own instance, just as nameProperty is mapped. Setting a copied target's Owner later then never writes into the source's property object. I'll update the doc comments to match. Callers of CopyTo that relied on the target keeping its owner need a look, since that behaviour is going away.

HasMember is a small wrapper over GetMember returning non-null. HasDisplayName lets subclasses tell an explicit display name from the fallback.

Tests should pin that GetProperty("Owner") reflects Owner both ways. After CopyTo, target.Owner should equal the source's owner. Reassigning the target's owner afterwards should leave the source's untouched.